Two things go wrong in the social features today. First, after the player switches language in Settings and restarts on the same day, the daily challenge still holds the previous language's state, so the new language's word doesn't load. Second, the feedback popup never actually sends anything. It shows "Thank you for your feedback" or "Unable to connect to network" depending on whatever status happens to be set already. Feedback should really reach the server, and the thanks should appear only when the server has taken it.

Right now the daily challenge date is stored under a single key, DailyChallengeDate. The words, though, are kept separately as DailyChallengeWord_En and DailyChallengeWord_Ar. So if the first start is in Arabic, that date gets recorded for today. A restart in English then sees today's date and probably skips the fetch, which leaves the English word empty. I'll key the date by GetDailyChallengeLanguage(), so each language tracks its own fetch. That's simpler than clearing the date whenever the language changes, and switching back later keeps the word already fetched. I'll need to check what GetDailyChallengeLanguage returns at startup.

For feedback, the Feedback_Text_ok click only branches on GameManager.responseStatus, and nothing posts the message. I'll give GameManager a coroutine that resets responseStatus to false, signs the typed FeedbackMesssage text, and POSTs it. The click handler then starts a coroutine that waits for that post before picking the confirmation text. Resetting the flag first matters: a stale true from an earlier request must not produce "Thank you" while offline. The old menu test, which forced responseStatus by hand, no longer describes the behaviour, so it goes.

In this test file, one theory covers both toggles. It starts the game, waits until the active daily challenge date is set, switches language in Settings, and restarts with the same prefs. It then waits until the other language's word is loaded and fully laid out in DailyChallengeWordGO, with no engine errors. A second test types a message, confirms that exactly that message reaches the fake server and the thanks appear, then goes offline and checks for the network error with no second post recorded.